The lobby tests drive the UI by calling window methods directly: Show() on the rename window, SureRename(), ClickTeamHeadBtnHandler() and ClickCloseButton() on the match tip. So a button whose onClick listener is missing, points at the wrong handler, or sits under a renamed object still passes every test. The tests should instead press the real buttons in the lobby hierarchy: the head button, the rename window's confirm and team-head buttons, and the match tip's close button. That way the tests check what a player can actually reach, not just the handler code.

Today the rename test gets the GameRenameWindow component and calls w.Show() and w.SureRename() on it. The head-window test calls rename.ClickTeamHeadBtnHandler(), and the match-tip test calls tip.ClickCloseButton(). All of these skip the Button components, so nothing ensures that the inspector or code wiring connects each button to its handler. The assertions that follow check the player id text, the tip messages, whether the window is active, and the name change. They hold no matter how the window was reached.

I'll add a small helper next to Get<T> that finds the path under lobby, takes its Button and calls onClick.Invoke(). Invoking onClick runs the listeners just as a real click would, and it needs no event system, pointer raycasts or an EventSystem in the headless host. Faking pointer events would also test raycast blocking, but it is heavier and brittle for no clear gain here. The paths I need are "Head", "GameRenameWindow/SureBtn", "GameRenameWindow/TeamHead" and "MatchTipWindow/CloseBtn". I assume they match the prefab hierarchy, but I still need to check each one. If a path is wrong, Find returns null and the test fails with a null reference, which is loud enough.

One subtlety: clicking "Head" has to open the rename window, which Show() did directly before. If the lobby wires Head to something else, the first assertion on playerId will catch it. The other tests keep their existing behavior: the rename window stays open after the "Taken" rejection, it closes after "Hero" succeeds, the tip times out, and the match tip's timer freezes at "00:01" after close. Those assertions remain the real check that the button triggers the same logic. The other changed files probably adjust the prefabs or handlers so these buttons are wired. If any handler was only reachable through a public method, its listener registration needs to exist.

I'm keeping w.input.TypeText and direct text assignment as they are. Input fields aren't buttons, and typing is already simulated. The tests should pin down that each named button produces the same visible result as the method it replaces.